The sales tests do not cover approving a sale invoice when the product is not in stock. In that case the server refuses the approval, and the app should ask the user whether to go ahead anyway. If the user accepts, the invoice should end up approved. This confirmation path is easy to break without anyone noticing, so it needs an end-to-end test.

The customer category test also reaches its form's properties by name through reflection. That code is brittle and hard to read. It should use the view model's members directly, like the other tests do.

Right now the sales tests hold two small helpers. One is a `Dialogs` accessor over `ConsoleUserDialogs`. The other is a `Bound<T>` helper that reads a property off a view model by name through reflection. The customer category test uses `Bound` for `PageTitle`, `CustomerCategory` and `SaveCommand`, because its comment says the app keeps that view model internal. I want to cast `BindingContext` to `CustomerCategoryFormViewModel` and use its members directly, so the compiler catches renames. I still need to check that this type and its members are visible to the test assembly. Once they are, `Bound` and the `System.Windows.Input` import can go.

The missing coverage is the out-of-stock approval. A sale invoice needs a customer and a product in the app's local tables, and a fresh sign-in probably has neither. I could create them through the app's own customer and product forms. That would make this test depend on flows that other tests already cover, and it would be slow. Instead I'll do what the web app does: post them to the company's branch routes with the signed-in user's JWT. The URL is built from `AppSession.Server`, `ActiveCompanySetting` and `BranchIdSetting`. Each post asserts a success status, so a failed seed fails at the post itself and not later as a confusing empty list. After seeding, I open the Sync page, tap `SyncProcess` and wait for the "Synchronization Completed" toast. Earlier tests may already have logged that toast, so I count the matches before tapping and wait for the count to go up, not just for the toast to appear.

These steps will be reused by the other sale document tests (jobs 13–18). So I'll put them in a shared static class along with a `Menu` step that finds a toolbar item by its text and taps its command. That is how a user picks "Save And Approve" from the menu. `SalesTests.Dialogs` will just forward to the shared one.

The invoice flow has some timing edges. The customer list fills asynchronously, so I wait for `CustomerList` to have items before I pick "Acme Traders". Adding a line opens the detail form. The invoice form only starts listening for the saved line once the line form has loaded, so I wait for `form.IsBusy` to clear and for `ProductList` to fill. Otherwise the saved line could be lost. Setting `SelectedProduct` alone does not fill in the price. The page fires `ProductChangeCommand` with Syncfusion's `SelectionChangedEventArgs`, so I pass that command the same kind of args and wait for a price of 40. After setting the quantity to 3, I tap `EntryChangeCommand` so the totals recompute, then save the line.

The new usings follow from this. I need HttpClient and headers for the posts, Newtonsoft's `JObject`, `SfPopupLayout` for the confirmation, and Xamarin.Forms `Page`. I also need an alias for Syncfusion's `ItemTappedEventArgs`, because the Xamarin.Forms import would otherwise make that name ambiguous.

The test should pin down several things. The invoice net amount should reach 120, which is 3 × 40. After "Save And Approve", the `Confirmation` popup should open with the title "Quantity is out of stock". Accepting the popup should return to the list, and the list should then contain an invoice with status `SaleInvoiceStatus.Approved` and net amount 120. Checking the amount as well as the status ties the approval to this invoice and not to some other record.